Test body rigs built by this helper get a skeleton skinned to the body's size, but their emote bone mapper keeps its default scale. Emotes on these rigs therefore move at the wrong scale compared with the skinned mesh. The mapper's scale should match the body's size.

Right now the helper computes bestFitRadius * 2 from the body's CharacterBody inline and passes it only to Skin, which sizes the generated bones and mesh. Then it calls AnimationReplacements.ApplyAnimationStuff and throws away what it returns. The returned mapper keeps whatever scale it starts with, so the skeleton and the mapper disagree about how big the character is. The fix is to compute the size once into a local and use that same value for both Skin and the returned mapper's scale. That way the two cannot drift apart.

This assumes ApplyAnimationStuff returns the BoneMapper, or something else with a settable scale. I still need to confirm that. The new rig tests compare a mapper's scale with a donor BoneMapper's scale, so a test fixture whose scale is wrong could hide real differences. A test should check that the scale of a body built this way equals bestFitRadius * 2.